When a sample answer finishes and the track stops, the play/pause button is left in the wrong state, so pressing it does not take the player back to the main track. The player should see Play, and one press should restart the main track from its beginning.

In GameMaster's pause path, the code sets raycastTarget to true on the NonDrawingGraphic of UIButtons[15] and calls SetButtonToToggledState on the PlayPause button before avController.PauseButtonPressed(). The button is probably left showing Pause while audio is stopped, so the player's next press would be read as the opposite of what they want. J11_SampleAnswers never catches this. After asserting the source is not playing, it calls SceneDetails.soundManager.PlayMedia() directly and skips the button entirely.

I will call SetByCodeToPlayState there instead. The name suggests it sets the Play look from code without acting like a user click, but I still need to confirm it fires no click handler. I also need to check that other routes into this pause path expect the Play state. In the test, I will keep a reference to the PlayPause button, assert its MyUIPlayPauseButton is not isToggled once the source stops, and click it through Host. Then I will check that the clip is MainTrack and that the time is within 0 to 0.1 seconds.